The SQL client provider for Hoicmhs has three problems. First, bulk inserts write to an unqualified "hoicmhs" table, but the table lives in the PMIS schema, so the copy can resolve to the wrong table or fail. Second, the SqlBulkCopy used for the insert is never closed and is left to the garbage collector. Third, the AppDomain-wide database cache is read and cleared without any coordination, so concurrent callers can race when they build or reset cached SqlDatabase instances. Bulk inserts should target the correct table, release their copier promptly, and the shared cache should behave correctly under concurrency.

GetDatabase pulls a Hashtable called "netTiersDatabaseCache" out of AppDomain data and hands back one SqlDatabase per connection string. Every provider in the domain shares that cache. ClearDatabaseCache clears the same table. Neither method takes a lock. Two threads can both see a missing entry and race on creating or storing the Hashtable, and a clear can run while a lookup is in progress. I'll wrap the whole body of both methods in a lock on AppDomain.CurrentDomain. That object is shared across the domain, which matches the scope of the cache. A private static lock would only coordinate inside this class, and other providers in the domain probably touch the same AppDomain key. Instances already handed out keep working after a clear, and the lock doesn't change that.

BulkInsert sets DestinationTableName to "hoicmhs" with no schema. The copy then resolves against the connection's default schema rather than PMIS. I'll make it "PMIS.hoicmhs". It's probably worth checking whether the other generated SQL in this provider already uses the PMIS prefix, so everything stays consistent.

For cleanup, bulkCopy is declared inside the try block, so the finally block can't reach it. The existing comment even says the instance is left to the GC. I'll move the declaration above the try so it is still null if construction fails, then close it in finally after disposing the DataTable, guarded by a null check. When the copy runs inside the caller's open transaction, Close should leave the caller's connection alone. In the self-owned connection case it frees the connection promptly.

Tests should cover three things: a bulk insert lands rows in PMIS.hoicmhs; a failing copy still releases its resources; and concurrent GetDatabase calls with the same connection string all get the same instance.